The activity reward code does not reliably handle the reward data that comes back from the server. The reward list, its rank ranges and its item strings should be read from the deserialized JSON. The reward screens and the reward-time check depend on this data.

The manager's loop casts each entry to Dictionary<String, Object>, and Parse takes that same type. Parse reads "reward" with `as List<Object>` and then calls texts.Count. MiniJSON builds plain Dictionary<string, object> and List<object>. The file uses String, so it probably imports System, and it probably imports UnityEngine as well. If so, the bare name Object is either ambiguous between System.Object and UnityEngine.Object, which breaks the build, or it binds to UnityEngine.Object. In the second case every `as` cast quietly yields null, and Parse throws on rewardObj["id"]. The keyword object always means System.Object, so I use it in the generic arguments. I don't fully qualify the type or add an alias, which would leave the same trap for the next edit.

The `Deserialize(...) as Dictionary<String, Object>` in UIActivityRewardTime and UIActivityRewardPanel needs the same change, or their null checks will return early. I leave String and the parsing logic as they are. A test should feed a JSON array whose entries hold an id, a "num" like "1-3" or "5", and a "reward" list. It should check the id, fromRank and toRank, and that rewardItemStrs is built from every item.